Opening a file of a folder-based repository item throws NotImplementedException, because the on-disk container is an empty stub. Its constructor ignores the path it is given, and OpenRead returns nothing usable. Template and folder code that read item files by name therefore cannot work. Files kept in a folder on disk should open for reading by file name.

Right now FileBasedFileContainer is a stub. Its constructor takes a string and throws it away. Directory has a public setter and is never filled. OpenRead returns dynamic and just throws NotImplementedException. The class also stands apart from FileContainer, so code that works with containers in general cannot be given a folder-based one. FileContainer is becoming abstract, with an abstract OpenRead(string fileName) that returns a Stream, so I derive from it and override that method.

The constructor argument is the folder, so I store it in Directory and make the setter private, because the folder should not change after construction. OpenRead combines Directory with the file name and opens the result read-only. A missing file or a null directory then throws the framework's usual exceptions, which is what callers should see. The callers, probably FolderItem and ReportTemplateMetadata, need a look to confirm they pass the folder path. A test should check that a file in a temporary folder opens by name and returns its content, and that a missing name throws FileNotFoundException.